Two tests each carry an identical copy of the setup that copies the sample EsData files next to the binary and has the highlighting editor write the function files. The setup should live in one shared place, so that a change to it only has to be made once.

Right now the oscillator-pane test in this file copies every file under EsDataSample into EsData, keeping the same subfolder layout. It then opens an App.Highlighting.MainForm, shows it, pumps messages with Application.DoEvents, and calls WriteFunctionFiles. The oscillator-items test in UiTests does exactly the same thing inside its Ui callback, so there are two copies to keep in step. I am moving the block into an internal static WriteSampleFunctions method on UiTests, because that class already has helpers such as OpenSampleBoard. The UiTests test calls the method directly and this test calls UiTests.WriteSampleFunctions().

The behaviour stays the same. The files are still copied with overwrite enabled, target directories are still created, and the editor is still disposed through the using block. One thing I should still confirm is whether this test needs to run on the same thread as the Ui wrapper, since the editor form is created here outside that wrapper, just as it is today. No new tests are needed. Both existing tests should still pass: the ocl_Trend oscillator has to resolve after setup.